When the player rerolls a prize in the market, the market item's reroll signal has no test confirming that it reaches the enclosing market. I want coverage proving a reroll on a market item notifies its parent as a prize reroll and logs which item was rerolled, so this behaviour cannot silently regress.

The progression tests already cover things like the crate prize selector, but nothing exercises what a market item does when it is told to reroll. The market item component probably answers a "Reroll" signal by raising a custom event that propagates up to its parents, and a market object listening with a uScript_CustomEvent should see it. I'm adding a test rather than changing behaviour, and it should pin down both the event name and the log line, since either could drift independently.

I'll set up the host with a PersistentData object, because the item component probably depends on it. Then I'll build a "Market" parent carrying a uScript_CustomEvent whose OnCustomEvent records event names, and a child "MarketItem" carrying MarketItemSelected_Component keyed "Blaster". After one host tick, sending "Reroll" through uScriptAct_SendSignal should produce exactly one "PrizeReroll" event on the parent. Asserting the full list, not just containment, also catches duplicate firing. The log should contain "PRIZE REROLL: Blaster".